The label setup view crashes when a label has no YNumber, when no part matches the YNumber, or when the matching part has no related parts. Both the check for whether zone colours can be chosen and the check for whether the preprint can be changed throw instead of answering. In these cases the view should treat zone colours as unavailable and the preprint as not changeable.

The zone colour property for Tube and Vial applications calls GetLabelPartByYNumber(Model.YNumber, true). It then takes RelatedParts.First().ZoneColors.Any(). A null part throws, and so does an empty RelatedParts list. The YNumber null check only runs after this lookup, so it never protects it. The preprint property dereferences the part directly and throws the same way when the lookup returns null.

My fix is to guard the lookup in place. For zone colours, I check Model?.YNumber first and short-circuit before touching the parts database. I use null-conditional access on the part and on FirstOrDefault() of RelatedParts, and compare the result of Any() to true so that a null anywhere means false. I leave the existing return expression as it is, even though the YNumber check is now partly redundant. For preprint, I skip the lookup when YNumber is null and return false unless the part exists and IsPrePrinted is true. I still need to check whether ZoneColors itself can be null; the current code assumes it is not.

Tests should cover a null YNumber, an unknown YNumber, a part with no related parts, and a part with zone colours. Each should give false, false, false and true, and none should throw.